The migration for saved extended article searches using the "ist Stückliste" criterion leaves stored filters untouched, because it looks for a text pattern that does not match how these filters are serialized. Saved searches need converting to the new property and value form so they keep working.

Today the `convert` delegate builds the search text as a quoted `OldPropertyName`, a colon, then `OldPropertyValue`. It treats the property as a JSON key holding the value, then does a plain `text.Replace` with the new name and value in the same shape. The stored filters probably do not look like that. Name and value seem to sit as neighbouring fields separated by a comma, so the replace never matches and the migration does nothing. I will match on name, comma, value instead. The replacement writes the new name, then a `"PropertyValue":` key whose value is `NewPropertyValue` wrapped in quotes, so the target stores it as a string.

This only works if the converter's old names and values and its new names already carry their own quoting and key prefixes. I still need to check where the converters are defined. The match is still exact text, so extra whitespace or a different field order will quietly miss, as the existing comment warns. A test should take a serialized filter in the real stored form and check the exact output. It should also check that text without the old pair comes back unchanged.